The generated ToLua wrapper classes register their methods and properties in a verbose style. Every entry is wrapped explicitly in `new LuaCSFunction(...)` and qualified with the full wrapper class name, for example `SocketClientWrap.get_iSocketAddress`. For long type names such as the System.Security.Cryptography wrappers, this makes the `Register` methods hard to read and review. I want the registration code in `SocketClientWrap` and the other wrappers rewritten in the compact form that is usual for ToLua bindings. The same names must still be bound to the same handlers, and the runtime behaviour must not change.

Right now `SocketClientWrap.Register` calls `L.RegFunction` and `L.RegVar`, and each handler is built with `new LuaCSFunction(SocketClientWrap.X)`. That covers `Linsten`, `Connect`, `ReConnect`, `WriteMessage`, `Close`, `Send`, `SendBuffer`, `IsConnected`, `New` (mapped to `_CreateSocketClient`), `__tostring`, and the getter/setter pairs for `iSocketAddress` and `iSocketPort`. The explicit delegate construction is redundant. C# converts a method group implicitly to the `LuaCSFunction` parameter type. Inside the wrapper class, an unqualified static method name resolves to the same member, so the class prefix is also unnecessary.

I'll pass the bare method groups: `Linsten`, `get_iSocketAddress`, and so on. `ToLua.op_ToString` keeps its `ToLua.` qualifier because it belongs to another class. The Lua-visible names stay exactly as they are. That includes the `Linsten` spelling, which Lua code probably depends on, so this is not the time to correct it. Binding order stays the same. Where a property is read-only, as in the other wrappers, I keep the explicit `null` setter. I'd rather make this small edit than regenerate the wrappers from the generator, because regenerating could alter which members get exported.

I'll make the same edit in the other wrapper files, including the non-`RegFunction` sites such as the `tolua_bindthis` call in `CsvConfigWrap`. The check is that the project still compiles, since any ambiguous overload would show up as a build error. A Lua-side smoke test should then confirm that `SocketClient.New()`, a call through `Connect`, and reading and writing `iSocketPort` behave the same as they did before the rewrite.